The generated column definitions in the SqlServer712 schema classes, and in the Oracle901 ones, wrap every plain integer literal in a cast. The SqlServer712 files use `(int)22` and `(int)15`, and the Oracle901 files use `((System.Int32)(30))`. The argument lists are also spaced unevenly. This makes long rows of `ret.Add(...)` calls hard to scan, so a wrong key flag or size is easy to miss in review. I want these definitions rewritten in a plain, consistently spaced form. Every column's name, type, type code, key flag and size must stay exactly the same.

In this class, the static column list is filled once, guarded by `retInit`. It makes 22 `ret.Add` calls, one per column. Examples are PHYS_COUNT_ID, TAG_NO, GROUP_NO and PART_ID, running through to CUST_ORDER_ID. Each call builds a `FieldObjectDefinition` from five things: the column name, a CLR type, a numeric type code, a key flag and a size. The type code and size are integer literals wrapped in `(int)` casts. A literal like 22 is already an int, so each cast does nothing. The commas also run into the arguments with no spaces, for example `(int)22,true,(int)15`.

I think the casts are leftovers from a code generator that casts every numeric argument the same way, whatever its literal type. The sibling SqlServer712 classes do the same, such as the four-key-column one with LOCATION_QTY and the tag-dimension one with SUB_TAG_NO. So do the Oracle901 classes, with their `((System.Int32)(n))` sizes. The noise hides what matters in each row, which is whether the key flag is right and whether the size matches the column. For example, TAG_NO and GROUP_NO differ only in the key flag. The comment above them says they use a different type code from line numbers (8 rather than 5) and end in 10 rather than 5. That is much easier to check once each row reads `8, true, 10` instead of `(int)8,true,(int)10`.

My plan is to remove the casts and put one space after each comma in the argument list. I will leave everything else alone: the column order, the explanatory comments, the `retInit` guard and the final `retInit = true`. I considered two bigger options. One is to pull the type codes into named constants. The other is to build the list from a data table. Both would change the shape of the generated code across many files and add new names. This cleanup should only be a formatting pass. I will also keep the odd spacing where `typeof` follows the name with no space on the Decimal and DateTime rows. Fixing that is harmless, but it is not the point here.

The one edge case I want to think through is overload resolution. If `FieldObjectDefinition` had an overload whose third or fifth parameter was an enum or a narrower integer type, a bare literal could bind differently from a cast one. For the values in this class this cannot happen. An int-typed literal binds to an int parameter exactly as the cast form does. The only literal that converts silently to an enum is zero, and no size or type code here is zero. In the Oracle files the third argument is already an explicit `OracleType` value, so the bare sizes still fall to the int parameter. Even so, I should probably look at the constructor overloads once before applying this across the other schema files.

The same rewrite has to go into the sibling SqlServer712 definitions and the Oracle901 ones, so the whole generated schema layer reads alike. I do not expect any call site outside these lists to be affected. The constructor is called with the same values, and the dictionary keys do not change.

A test should pin down that nothing moved. For this class, it should check that the list holds 22 entries, matching the comment about all 22 Adds. For a handful of columns it should check the type, code, key flag and size. PHYS_COUNT_ID and TAG_NO are the keys. COUNT_DATE is DateTime with 4 and 8. STATUS is string with 3 and 1. PROJ_REF_SEQ_NO is Decimal with 16 and 5. A snapshot comparison of every definition, taken before and after, would catch a mistyped number more reliably than spot checks.